In the test scenes, a patrol's two ground probes sit under its centre, so a patrolling enemy only notices a ledge once it is already half over it. The probes should sit ahead of the enemy, as in the game. Then the new enemy tests check real turn-at-the-edge behaviour.

The scene helper `Probes` sets the patrol script's `startPos` and `endPos` through reflection. It creates `StartPos` at the enemy's origin and `EndPos` 1.5 units straight below it. A ground check that runs between those two points only asks whether there is floor under the middle of the body. My guess is that the patrol scripts linecast between the two probes. The check would then stay true until the centre passes the ledge, and the enemy would step off instead of turning. I think that is why the comment says "below its centre".

I'll move both probes 0.5 to the front on x and keep `EndPos` at -1.5 on y, so the line is still vertical but sits just ahead of the body. I need to confirm that "front" is +x in the patrol's local space and that turning flips it, since the probes are children of the enemy's transform. A test should place a patrol near a ledge and pin down that it reverses before its centre passes the edge.